The Discard command in the Pilot storage context menu almost never appears. A path should be able to offer Discard when it is in any one of the loaded, edited, aborted or conflicted states. Today it needs all of those states at once, so users can't discard local changes on ordinary edited files.

Right now `IsVisible(IEnumerable<PathInfo>)` checks each path with `VisibleStates.All(s => x.State.HasFlag(s))`. That means the state must carry Loaded, Edited, Aborted and Conflicted together. A file that is only Edited, or only Conflicted, fails, so the command stays hidden in normal use. The doc comment on `VisibleStates` even says it requires every flag, which is probably where the intent got mixed up. The fix is to switch the inner check to `Any`, so one matching flag is enough, and to change the comment to match. The outer `paths.All` stays as it is, so with several items selected, each one still has to qualify.

I'm keeping `HasFlag` rather than testing for equality, because `ProjectFileState` may combine flags. If any member of `VisibleStates` has the value zero, `HasFlag` would always be true, and the `Any` would pass for every path. That enum probably needs a look.

Tests should pin down a few cases. A single Edited path is visible, and so is a single Conflicted path. A path in none of the four states is hidden. A mixed selection with one unqualified path is hidden.